Right now only the logo scene is registered, so after the logo the program has nowhere to go. The title menu (play, stats, settings, about, ranking) and the game itself can't be reached. Both scenes need to be hooked up, each with the sprite layers it draws into. That way the logo leads to the title, and picking an unlocked world from the title starts a game.

RegisterScenes currently makes a single call, Register("Logo", typeof(XLogoManager), …), passing the logo's sprite manager layers. The title and game managers (XTitleManager, XGameManager) exist, but no scene name maps to them. So a transition to "Title" or "Game" has nothing registered to load. I'll add two more Register calls in the same style: one name, one manager type, and the ordered list of SpriteManager layer names. I'm keeping this table-driven form rather than special-casing scene creation elsewhere, because Register already takes params layers. The order of those names probably sets draw order, so I list back-to-front: backgrounds and the water first, then static objects, particles and HUD, then the overlay layers, and last the shared HourGlass, ScreenFade and Misc layers, which every scene ends with. The layer names have to match what the managers and sprites ask for. Any missing or misspelled name probably fails only once that scene loads, so this needs a check against the sprite manager lookups.

Tests should cover the whole path. Waiting past the logo should land in the title's MAIN_MENU. Tapping PLAY should show PLAY_MENU with world buttons enabled or locked according to saved progress. Tapping an unlocked world should log "[scene] Game" and set XGlobal.m_world. The stats page should show the saved numbers, and BACK or Escape should return to MAIN_MENU.